When TimeSlot.SortList merges two adjacent same-ID slots and the later slot lies entirely inside the earlier one, the merged slot ends at the inner slot's end. The outer slot's later end time is lost. The merge should keep whichever end is later, so schedules don't silently shrink.

Right now the merge loop checks three things: that re[i].endTime plus TimeSlot.adjustTime reaches re[i+1].startTime, that both slots have the same ID, and that a next slot exists. If all hold, it replaces re[i] with a slot running from re[i].startTime to re[i+1].endTime and removes the next one. The code assumes the later-starting slot also ends later, and containment breaks that. Take 08:00–12:00 followed by 09:00–10:00: the two collapse to 08:00–10:00, and two hours disappear.

The fix is to use the later of the two end times. The start, Priority and IsSpecial still come from re[i]. Since the list is probably sorted by start time, keeping re[i].startTime is still correct. A test should pin down the containment case, with one result running 08:00–12:00 and GetHours returning 4. The existing adjacent-merge assertions should keep passing.